The members of the orientation convention enum are named inconsistently across the code. Some places say TrendPlunge or DipDirection, others TrendPlungeConvention or OrientationConvention, so not all of them can match one enum definition. Use one naming scheme everywhere, with no change in behaviour.

In this view model, the pole's trend and plunge radians are wrapped in a TrendPlunge bearing. The bearing goes to SphericalConverter.ConvertFromTrendPlunge with eOrientationConvention.TrendPlunge, and Item1 and Item2 become the trend and plunge degrees. Other code uses different spellings for the same members: the converter's label dictionary and switches use DipDirection and StrikeLeft, while OrientationConventionVM uses DipDipDirectionConvention and SurveyDataConvention. I am settling on the *Orientation suffix, which already matches the static field names in OrientationConventionVM, such as TrendPlungeOrientation and Orient123Orientation. I prefer renaming over adding aliases because duplicate names for one value would keep the confusion going.

Here, only the enum member name changes. The conversion call and the degree assignments stay the same. SurveyDataOrientation shares Trend and Plunge labels with TrendPlunge but must stay a separate value. The enum declaration and every switch, dictionary and VM that uses it need updating together, and whatever else references the old names still needs a look. A test should confirm the pole conversion returns the same trend and plunge degrees as before, and that GetLabels, GetShortLabels and IsAzimuthFirstCoordinate give the same results for each convention.